The setting tiles no longer build against the current Avoc binding. The calls for HDR status, HDR type and AI illumination still compare the service's return value with LibavocEnum.AvocReturn.AVOC_RETURN_SUCCESS, and that result type is no longer what these calls return. The code should use the binding's current result type, so the component compiles again and each failure check still logs an error and falls back as it does today.

In this file, three getters ask the picture and sound service for a value: AvocGetHdrStatus, AvocGetHdrType and AvocGetAiIllumination. Each stores the result and compares it with LibavocEnum.AvocReturn.AVOC_RETURN_SUCCESS. On a mismatch it logs an error and returns a fallback: false for the status, ResourcePictureMode.HdrType.None for the type, and false for illumination. The binding now reports success through LibavocEnum.AvocErrore, and AVOC_ERROR_NONE is its success value. That leaves the old comparisons mismatched, which is the cause of the break. Sibling tiles are moving to the same AvocErrore type. Some replace the older AvocError, AvocStatus and AvocResultCodee types. Others, such as the game mode and sound mode code, compare against an int cast, which suggests a few entry points still return int.

For the two explicitly typed locals I change the declared type to LibavocEnum.AvocErrore and compare with AVOC_ERROR_NONE. The illumination call uses var, so only its comparison constant changes. I don't add an int cast here. These getters probably return the enum itself, so a typed comparison is enough, but I should confirm their signatures in the binding. Everything else stays as it is: the out parameters, the log text and the fallback values. A test should pin down two things. With a stubbed AVOC_ERROR_NONE, each getter passes the service's value through. With any other code, each getter logs and returns its fallback.